The online game-list entry carries players, watcher count, ECO code and move count, but it has no game result. Callers cannot tell whether a listed game is finished. The entry should expose its result, and its watcher count should also be readable through a plain method call. Its ToString label should come from the string table used elsewhere.

The class keeps game id, white and black ids, m_nWatchers, m_nEco and m_nMoves as auto-properties. Nothing records how a game ended. ToString builds its prefix from TR.SID.T(294). Other files are moving from IL.T lookups to A.StringTable.Get, so I switch this call the same way and keep id 294. The output text should stay the same, provided both tables map 294 to the same entry, which I still need to confirm.

For the result, I add an m_eGameResult property of type GameResult, following the m_ naming of its neighbours. Its default is GAME_UNFINISHED, which matches CHeader.Result. With that default, GameResultExt.Finished() reports false for entries that never receive a result. I also add GetNWatchers(), returning m_nWatchers, for callers that want a method rather than a property. I still need to check where these entries are filled from the wire so the result actually gets set. Tests should pin the default result, the watcher getter and the unchanged ToString format.